Several local names in the level-flow code say the opposite of what they hold or add nothing. The clearest case is the flag sent with level-completion analytics, whose name suggests a first completion but holds whether the level was already completed. Names should match their values, with behaviour unchanged.

When a level ends, the code calls SaveManager.HasCompletedLevel before UpdateLevel, as the existing comment says. So the value is true when the level was completed earlier. That makes it "already completed", the reverse of the local's current name, firstCompletion. Anyone reading the call to AnalyticsManager.LevelCompleted would take the argument to mean the opposite of what is sent. I am renaming the local to alreadyCompleted and leaving the value and the call order as they are. I am not negating the value to fit the old name, because that would quietly change what analytics receives. Whether the LevelCompleted parameter name and its consumers read the value correctly still needs a look.

In the level-loading helper, the temporary levels variable only exists to take Item1. Returning LoadLevel(mapPath).Item1 directly is clearer. This fits the wider cleanup of names like GetTilset, MINIMAL_TIMESCALE and the get callback. A test should check that a replayed level still reports true and that the first clear reports false.